In CI builds, the debug skip and beat-level buttons do nothing while the player is shooting. They need to trigger the CI debug behaviour during that state, so automated runs can skip ahead or clear a level without manual play, and normal builds must stay unaffected.

ShootingState listens for the boost button and gameplay-state changes on enter, and removes both listeners on exit. HandleSkipButtonDown and HandleBeatLevel exist but have empty bodies. Nothing subscribes them to the debug button signals, so pressing those buttons in a CI build has no effect. The file already uses [System.Diagnostics.Conditional("SPIRIT_BUBBLES_CI")] on methods below these handlers. I plan to follow that pattern with CI_ helpers: one adds the debug button listeners, one removes them, and one each does the skip and beat-level work. Each handler calls its helper. The compiler drops calls to Conditional methods when the symbol is undefined, so release builds keep empty handlers and no subscriptions. That is cleaner than wrapping each call site in #if.

Subscribing happens next to the other AddListener calls, and unsubscribing next to the other RemoveListener calls on exit. This keeps a re-entered state from stacking duplicate handlers. The signals the helpers bind to probably live elsewhere and still need a check. A test should confirm that each debug button fires exactly once per press after re-entering the state, and does nothing after exit.